The arena test only covers the first time the arena window opens. It never checks what happens when the window is reopened after every challenge has been used, which is the panel's second answer. That path should still show the rank, the score and the ranking list. Without a check, a regression there goes unnoticed.

Today the arena test opens ArenaWindow, confirms that the score label under objLeft reads 1200, taps btnFirst, and waits until ArenaGetAwardWindow appears. Then it stops. The server's second answer is the one where the challenges are all used up, and that answer is never rendered or asserted. This matters because a window that fills correctly on the first response can still fail to repopulate when it is opened again with different data.

I plan to call closeWindows and then entry("ArenaWindow") again, so the test reaches the second answer in the same flow instead of needing a new fixture. I will wait on reads for gameObject#0 showing 5, which is probably the rank. Once that appears, I take a single printed("labels ArenaWindow") dump. From it I assert the score line, 1200 at gameObject#2, and the first rankView entry, 张三. Checking both against one snapshot keeps the assertions consistent with each other and avoids polling each label separately.